Light presets come out wrong on machines set to a comma-decimal locale such as German. The preset catalogue XML writes its numbers with a dot, like "0.5". The loader reads them with the machine's culture, so on those machines the values come out wrong or fail to parse. The file it writes back also takes the local format, so it no longer matches what the reader expects. Presets should load and save the same on every locale: the same intensity, ambient and shadow values whatever the user's regional settings.

Right now SetPresetXML builds each Light_Preset_Object from the catalogue by calling float.Parse on the attributes. The required ones are shadowIntensity, lightIntensity, lightColor, shadowQuality and environmentIntensity. The optional ones are shadowAngle, shadowDistance and lightColorSaturationNew, and each of those has a HasAttribute fallback. None of these calls passes a format provider, so they all use the current culture. The comment above the first parse already points this out: on a comma-decimal locale, a value like "0.5" is read in a different way. Under de-DE the dot is a group separator, not a decimal point. A half-intensity light then does not come out as 0.5, and in the worst case the parse throws.

The writer has the same problem the other way round. When the presets are saved, each LightPresetCtr field goes out through a plain ToString(): lightDirection_H, lightDirection_V, shadowIntensity, lightColorSaturation, lightIntensity, modelBrightness, lightColor and shadowQuality. On a German machine that writes "0,5". A saved file is therefore locale-dependent and will not read back correctly on another machine, or on the same one once parsing is fixed.

I'll pass CultureInfo.InvariantCulture to every float.Parse and every ToString in the file, and add the System.Globalization using. An alternative would be to set CultureInfo.CurrentCulture (or the thread culture) to invariant at startup. That changes formatting for everything else the game shows, so it is too broad. Swapping in XmlConvert.ToSingle would also work for reading, but it would change more code than needed. Threading the invariant culture through the existing calls keeps the behaviour identical on dot-decimal locales and fixes the rest. I'll also update the comment so it says the values are dot-decimal and read with the invariant culture. The part about a missing or malformed attribute still throwing stays true.

As for edge cases: the optional attributes still fall back to their default values when they are absent, and the fix does not touch that. Required attributes that are missing still throw, which is unchanged. Files already written by the old code under a comma locale would hold "0,5". The invariant parser will not read that as one half; it probably reads the comma as a group separator. Those files were already inconsistent, though, so I won't add special handling for them here. Integer-looking values parse the same under either culture.

The same pattern probably shows up elsewhere. TextInputScale parses ratios and biases from its textset XML with float.Parse. It needs the same invariant-culture treatment, or bubble sizing breaks on those locales too. It is worth grepping the project for other bare float.Parse and float ToString calls on data files.

For tests, I want one that switches CultureInfo.CurrentCulture to de-DE, applies a catalogue preset such as Light_night, and asserts that the light intensity and RenderSettings.ambientIntensity match what the dot-decimal values give. It must restore the culture in a finally block. A matching bubble test under de-DE should check that the label's width, height and offset are unchanged. TextInputScale caches its parsed data in a static flag, HasInitValue, so that test has to reset the flag to force a fresh read, and restore it afterwards.